When more than 1000 laps are marked between start() and stop(), the TimeKeeper report pairs lap descriptions with the wrong lap times, because later laps have overwritten earlier slots. Reports after long runs are therefore misleading. The report should list only the laps whose times are still held, each beside its own correct time.

Right now stop() walks every entry in descriptions and prints lapTimes[i] next to it. The lap recorder writes each lap into laps[index % laps.Length], so the buffer wraps. The existing comment already warns that with 1000 slots, lap 1001 overwrites slot 0. Past that point, early descriptions get late laps' times. Also, any index at or beyond the array length would run off the end of lapTimes, probably throwing.

I will start the loop at Math.Max(0, descriptions.size() - lapTimes.Length) and read lapTimes[i % lapTimes.Length]. That prints only the most recent laps, each from the slot it was wrapped into. Growing the buffer would only move the problem further out, so I'm not doing that. When there are fewer laps than slots, the start is 0 and the output is unchanged. I also need to update the comment in the recorder. A test should mark more laps than the buffer holds and check that only the last lapTimes.Length descriptions appear, each with its matching time. It should also check that the Total line is still printed.